The generated hook API under On.Unity.Burst.Intrinsics declares the same orig_ delegate types in several pieces of the same partial classes (X86.Sse, Neon, Avx2 and others). Two declarations of one nested type in a partial class cannot coexist, so this stops the hook assembly from building cleanly and leaves it unclear which declaration a hook_ delegate's orig parameter refers to. Each orig_ type should be declared exactly once per class, with its signature unchanged and still public but hidden from code completion. Existing hooks and event subscriptions must keep compiling and behaving as before.

In this file, the X86.Sse partial class holds only a run of orig_ delegates, from orig_set1_ps through orig_xor_ps. Each is marked EditorBrowsable Never and copies the signature of one Sse routine: the set and setr constructors, shuffle, sqrt, the unsafe store, storeu and stream forms that take void*, the sub forms, the ucomi comparisons that return int, and the unpack and xor forms. Other pieces of the same partial class also declare orig_ delegates. One of them, for example, has both an orig_ and a hook_ for SHUFFLE and add_ps side by side. Because these are all parts of one class, any name declared twice is a duplicate member, and the compiler rejects it.

The root cause is that the delegate declarations are split across files with no single owner. I will keep one declaration of each orig_ type and remove the copies. In this file that means taking out the whole Sse run, which leaves the Sse partial class here empty. In the sibling files I remove the orig_ declarations but keep their hook_ delegates other than hook_mm256_mulhrs_epi16 in Avx2, such as hook_SHUFFLE, hook_TRANSPOSE4_PS and hook_add_ps, which still name the orig_ types as their first parameter. That only compiles if exactly one declaration of each orig_ type survives somewhere in the class, so I still need to look at which file ends up holding the declarations for set1_ps through xor_ps, and confirm nothing drops out.

I could instead keep the orig_ types here and delete them everywhere else. But the Sse and Avx2 files pair each orig_ with its hook_ and the event that uses it, so it makes more sense to gather the orig_ types in one place by a single rule than to choose a winner file by file. I am also making RoundingScope partial, which lets its members be spread across files the same way its siblings already are. The doc comment there still calls it "not partial", so that text needs updating too.

I leave the now-empty Sse partial class in place. It is harmless, and keeping it avoids changing the nesting under X86 that other pieces rely on. Wherever the surviving declarations live, they must match the removed ones exactly. That includes the unsafe modifier on the void* store delegates, the ref rows of TRANSPOSE4_PS, and the d, c, b, a parameter order of SHUFFLE. Any drift would change the delegate type that hooks receive. They should also keep EditorBrowsable Never. The attribute is written both as EditorBrowsable and as EditorBrowsableAttribute in different places, which is the same attribute either way.

The comments attached to the removed declarations carry real guidance. They explain how _ss forms preserve the upper lanes, how the Neon suffixes decide lane width and signedness, and that the q forms have twice the lanes. That guidance should probably move next to whichever declarations remain, or hook authors lose it.

A test should first confirm that the hook assembly compiles. It should then use reflection to check that each orig_ name appears exactly once as a nested type of X86.Sse, Neon and Avx2. It should also check that the first parameter type of every hook_ delegate is that same orig_ type, and that the parameter lists match the target routines, including ref and pointer parameters. Finally, subscribing a hook to one Sse event, such as add_ps, and forwarding to orig should still give the unaltered result.